The command declarations at the top of DesignerCanvas are noisy. Each of the thirty routed commands (font, content alignment, element alignment, Rotate) repeats the full constructor call with its name string and owner type. This makes the block hard to scan. It also invites copy-paste slips, such as a wrong owner type or a mismatched name, when someone adds a new command. I want the declarations to read as a simple list of command names. Every command must keep exactly the same name, owner type and public field, so XAML bindings and handlers behave as before.

Right now every public static readonly RoutedCommand field in the Commands region is built inline with new RoutedCommand, passing a name string and typeof(DesignerCanvas). The Font*, Content*, FontSizeUp/Down, Align* and Rotate fields all follow this pattern. The only thing that differs per line is the name, and it always matches the field name. The owner type is the same on every line. The repetition is pure boilerplate, and that boilerplate is where mistakes creep in. Someone might copy a line, rename the field and forget the string, or paste from another class and leave a different owner type behind.

My plan is a small private static factory inside the partial class. It takes the name and returns a new RoutedCommand owned by DesignerCanvas. Each field initializer then becomes a call to it with the name string. The result is the same RoutedCommand instances with identical names and owner type. The public surface stays the same: same field names, same types, still static readonly. Anything referencing DesignerCanvas.FontBold and the like, in XAML or code, keeps working. The doc comment on Rotate about its CommandParameter stays attached to the Rotate field.

I also considered deriving the name automatically with nameof or CallerMemberName. That would remove the string entirely. But CallerMemberName on a field initializer is not something I want to lean on, and nameof would still mean writing the field name twice. Reflection over the fields in a static constructor would be more magic than this small cleanup deserves. A plain string argument keeps the code obvious. It also leaves room for a future command whose name intentionally differs from its field.

One thing to watch is static initialization order. The helper is a method, not a static field, so calling it from field initializers is fine regardless of where it sits in the class. It does not depend on any other static state, and typeof(DesignerCanvas) is always available. It must be static, and it has to live in this partial class or another part of it. The name Command does not clash with anything I can see in this block. Still, I should check the other partial files of DesignerCanvas for a member with the same name before settling on it. The existing AddCommand helper directly below takes the resulting RoutedCommand instances and is unaffected.

Nothing else should need to change. Command bindings set up through AddCommand, and any InputGestures or toolbar bindings elsewhere, reference the fields and not the construction details. I'll still grep for any place that constructs RoutedCommand with typeof(DesignerCanvas) outside this region, in case those should use the helper too.

A test would be simple. For each public static RoutedCommand field on DesignerCanvas, assert that its Name equals the field name and its OwnerType is DesignerCanvas. That pins down the contract this refactor must preserve. It also catches future copy-paste errors in the name strings, which is the exact risk the cleanup targets.